The log-level range check in the plugin settings, and the matching one in the app settings, compare against the bare numbers 0 and 3. That hides which levels those numbers stand for. The bounds should read as the named log levels, so the accepted range stays correct and easy to follow if the levels change.

Right now the settings code takes a logLevel integer and resets it to DefaultLogLevel when it is below 0 or above 3. The comment says out-of-range values fall back to the default rather than being clamped. The numbers 0 and 3 are presumably the lowest and highest members of the logger's LogLevel enum, but nothing in the code says so. I want the bounds written as casts of Logger.LogLevel.None and Logger.LogLevel.Debug, and in the app library as the AppLogger equivalents.

I still need to confirm that None is 0 and Debug is 3 in both enums, and that they are the lowest and highest members. Otherwise the accepted range changes without anyone noticing. I am keeping fall-back rather than switching to clamping, because the comment describes fall-back as the intended behaviour. I am also folding the settings path into a single return; that is a tidy-up with no effect on behaviour. Tests should check that -1 and 4 both become the default, and that 0 and 3 are kept.